In the help window, the link labels do not sit on the blank lines each topic's text leaves for them. On some fonts or screen settings they overlap the text or float in the wrong place. Each link should land on its topic's blank line, whatever the font metrics.

The help window shows one body of text in lblMsg, plus link labels: lblUrl, lblUrl1, lblUrl2, lblUrl3 and lblDaylightSavings. Each topic's text leaves an empty line where its link should appear. Right now the labels keep their design-time Top values. Those fixed positions only match the text when the rendered line height matches the one the form was designed with. The fix is to work out one line's height from lblMsg.Font with TextRenderer.MeasureText and set each label's Top as lblMsg.Top plus a line count. The counts are 1, 10, 20 and 25. lblDaylightSavings shares lblUrl2's line.

I do this in the form's Load handler, so the positions fit whatever font is actually in use. Nudging the designer values would break again on another machine. A fixed line count only holds while the help texts keep their blank lines at those offsets, so any edit to the texts needs a check against these numbers. The tests should pin down which link labels are visible for each topic and for the daylight-saving help. They should also check that a topic opened a second time shows the same text as the first time.